Two visual scripting pieces do not behave as the game needs. An input action picked from an asset cannot be given its asset, map and action by name, so inputs that read a vector value or check for a release never see the action they point at. The scene unload instruction also does not reliably unload the scene its scene property gives. Both should work: a picked action should read and report the state of that exact action, and unloading should remove only the chosen scene while other loaded scenes stay loaded.

Right now `InputActionFromAsset` exposes `Asset`, `ActionMap` and `Action`, and each one calls a native getter through `il2cpp_runtime_invoke`. It turns a null result into default. Nothing on the object can be set, so a test or the host cannot point it at an `InputActionAsset`. The only existing test for it in `CommonTests` checks that reading an unfound action gives zero and that `get_Asset` shows up in `HostTrace`. `PropertyGetScene` has only a constructor. Its `Get` probably falls through to a base that does not ask the source type, so `InstructionCommonSceneUnload` probably never gets the index its source gives.

For the input action, I plan to store what the game serializes: an asset in `m_InputAsset`, a map name in `m_ActionMap` and an action name in `m_ActionName`. `ActionMap` will resolve through `FindActionMap`, and `Action` will resolve through `FindAction` on that map. I could keep the native calls and fake them in the host instead, but that only tests the plumbing and not whether the right action is read. With real lookups, the value and release checks go through the Input System state of that action. Once the three native method pointers and the `Get<T>` helper are gone, the old `get_Asset` trace test no longer describes anything, so I will drop it. For scenes, `PropertyGetScene` will override `Get` and return `m_Property?.Get(args)`, or 0 when there is no source.

Edge cases: the action must be enabled before it reports values, the same way the game enables the asset's actions. A release is true only during the frame it happens and false after the next frame. Falling back to 0 means a missing source points at the first build scene. Callers of `InstructionCommonSceneUnload` need a look to confirm that is what they expect.

There will be two tests. The first registers two build scenes, loads index 1 additively, and unloads it through a source type that gives 1. It then asserts that scene 1 is no longer loaded and scene 0 still is. The second builds an asset with a "Player" map and an enabled "Move" action and sets a `Vector2` on it. It reads that vector back through `InputValueVector2InputAction`. It then presses, advances a frame and releases, and asserts that `ConditionInputIsInputRelease` is true in that frame and false after the next one.